A test in LoadBankUI.Tests cleans up its two load bank objects by removing their load banks, but their rows stay in the poller grid. When the app closes it saves those rows, so the next start reconnects to test objects that should be gone. Cleanup should leave nothing behind that gets saved.

The cleanup block calls Nodes.LoadBanks.RemoveAllLoadBanksByObject for both a and b. That drops them from the load bank collection, but the poller keeps its own DataTable, and its rows still point at the same objects through the "Obj" column. The comment I'm adding states the consequence: on close those rows are saved, so the next start tries to reconnect to these test objects. I should probably confirm in the Poller code that the save really walks this table.

The fix is to get the table from Nodes.Poller.GetPollerDataTable() and, while holding Nodes.Poller.lock_dtPoller, remove every row whose "Obj" is a or b. The match is by reference, which fits because those are the exact objects the test created. I build the matching rows into a list with ToList before removing any, so the loop doesn't change the Rows collection while it is iterating over it. The lock keeps the poller from touching the table during the removal. A test should then check that no poller row still refers to a or b after cleanup.